Several editor types in the Ixlerio namespace have unreadable names made of underscores and x's. Among them are the enum for the kind of document a view is created for, and the key event argument type. Signatures that use them, such as the Mac widget factory and the key conversion method, say nothing about what they pass. These types should have meaningful names so that callers can read and maintain the code.

The Mac platform class has two methods of interest. ___xx__x___xxxx____x____ takes an Ixlerio.____x_xxx_x_xxx_xxxx_x_x source and returns a wrapped widget. _x__xxx_x__x_x_____xxxx_ takes a _xxxx________xxx__xx__xx and turns its native NSEvent into Xwt KeyEventArgs. Elsewhere that first enum is used to pick the organizer kind in a switch. Callers pass values like ___xx_xx___x_xx___x_x__x___ or default(...). So it is a document kind and I call it DocumentKind. The key type carries the native event, so it becomes EditorKeyEventArgs.

I am only renaming types. The method bodies and the method names stay as they are, so behaviour does not change. The rename is not local, though. The WPF platform class, the wrapper view constructor, the print preview, HtmlPopup and others refer to the same types. Related argument types get renamed along with them, such as EditorResizeEventArgs, EditorMouseEventArgs, EditorClipboard and MagnifyEventArgs, and all of these have to change together or the build breaks. A test mostly needs to show that everything still compiles. It should also check that default(DocumentKind) still maps to the same view as before.